The focus-redirecting button behavior names its local variable `NextControl` in PascalCase, which breaks the usual C# convention that locals use camelCase. Rename it so the code reads consistently with the rest of the codebase. Behavior must not change.

Inside the GotFocus handler, the behavior starts at `AssociatedObject.Parent` and walks up through `Parent`, casting each to FrameworkElement, until it finds one whose `Focusable` is true. It then hands that element, or null if the walk ran out, to `FocusManager.SetFocusedElement` on the button's focus scope. The logic is fine. The only problem is that the local is called `NextControl`. PascalCase reads like a property or type name, so a reader might think it is a member of the class rather than a lambda-scoped local.

I'll rename it to `nextControl` everywhere it is used: the declaration, the loop condition, the reassignment, and the final SetFocusedElement call. The explanatory comment names the variable too, so I'll update it so it doesn't drift from the code. I'm not touching the casts or the null handling, since this is purely a naming cleanup and nothing outside the lambda can refer to a local. The existing focus behavior should stay exactly as it is.